Our WinHTTP request helper breaks on ordinary login flows. When a POST login answers with a redirect, it repeats the POST and its body at the new address. A relative Location header is not followed properly, and a page that keeps redirecting hangs forever. Cookies without a Domain attribute are sent to every site. Attributes such as Max-Age or SameSite replace the cookie's real name and value. Expires dates may not parse on a non-English system. Responses may also come back compressed and unreadable. Requests should behave the way a browser does.

Right now the request loop in both ResponseText and the byte-returning method disables WinHTTP's own redirect handling and follows 3xx responses itself. The problem is how it follows them. It reopens with the original m_Method every time and passes the raw Location header straight to Open. It also resends PostData, and nothing limits how many times it goes around. A relative Location like "home" is not an absolute URL, and a server that redirects to itself keeps the while loop spinning forever.

I want the loop to carry its own Method, starting from m_Method, and a redirect counter. Each iteration builds a Uri from the current url. Then I resolve Location against that Uri, so relative and absolute targets both work. The limit is 10 redirects, which matches what WinHTTP does itself. Once the limit is hit, the loop returns the body of the last 3xx. For 301, 302 and 303 I switch to GET and clear PostData, as browsers do. A 307 or 308 keeps the method and the body. I still need to check that the send branch and the Content-Type header handle a null PostData without error. I keep both request methods in step, because they share this loop almost word for word.

The cookie parser has three faults. First, it defaults Domain to "*", so a cookie with no Domain attribute is offered to every host. Cookies from a login would leak to unrelated sites. The fix is for the caller to pass the authority it actually requested, which I take from RequestUri.Authority. That makes the new parameter required, so every caller has to change. I still need to check how GetCookies compares that stored value against a URL's host, in case a non-default port matters. Second, the default branch of the attribute switch overwrites Name and Value for any key it doesn't recognise. So "sid=abc; Max-Age=3600; SameSite=Lax" ends up as a cookie called SameSite. Only the first pair should set Name and Value. Third, Expires goes through Convert.ToDateTime with the current culture. An RFC-style date may fail to parse on a Chinese locale and fall into the catch. Parsing with CultureInfo.InvariantCulture is the right fix.

The request also advertises Accept-Encoding "deflate", but WinHTTP does not decompress. A server that honours it returns bytes that ResponseText cannot decode. I could decompress by hand, but ResponseBody and ResponseText are read straight from the COM object. Asking for "identity" is simpler and honest about what we can handle. The HttpWebRequest path in another helper keeps deflate and turns on AutomaticDecompression instead, since that API can do it.

The catch around the Expires parse stays as it is. Cookies without any attributes are handled the same as before, apart from the domain default. Because the cookie call now needs the request's authority, I store cookies per hop. A Set-Cookie on the redirect response therefore belongs to the host that sent it.

Tests should pin down several things. A POST to a login URL that sends a 302 with a relative Location should arrive at the target as a GET with the cookie and no body. The cookie should not be returned for a different host. A self-redirecting URL should end with an empty response instead of hanging. A local listener that deflates on request should still yield readable text. Parsing headers with Domain, Path, Max-Age and SameSite should give the right name, value and host scoping.